RunStart only captures what the game writes to standard error when a test passes the "errors:" marker line. Tests that leave the marker out never see logged exceptions, so failures can stay hidden. Standard error should always be part of the captured output.

Right now RunStart in TestEnvironment keeps a local errors flag set to false. The ErrorDataReceived handler appends a line to output only when that flag is true. The flag turns on when the lines include "errors:", which is then skipped rather than typed. So any test that forgets the marker silently drops the exceptions the game logs. I could make the flag default to true or add an opt-out marker, but no caller seems to need stderr left out. The simpler fix is to drop the flag and the "errors:" branch entirely and always append stderr to output under the same lock as stdout.

Removing the branch means a leftover "errors:" line would no longer be skipped and would be typed into the game. I therefore remove it from every caller. At least two tests pass it as their first line; others still need a check. The summary comment needs the same edit: stderr is always included, and "errors:" is no longer special. Each existing assertion should also be checked. One test counts "... = False" lines with a regex, and it should not start matching extra text that now arrives from stderr.